A left-button press over the side panel currently starts a multi-unit selection box, as if the press had landed on the battlefield. A click meant for the panel then turns into a drag-select in the game world. Box selection should begin only when the press lands inside the game view, so panel clicks do not leak into unit selection.

Right now OnMouse in Cursor_Select_Multi records a press whenever Input.GetMouseButtonDown(0) fires. It sets m_Is_Pressed and stores Input.mousePosition as the start of a possible drag. Every cursor hears this, so a press anywhere on screen counts. The main camera's viewport probably no longer covers the whole screen, because a side panel takes part of it. So a press on the panel still arms the box, and dragging past m_Minimum_Distance would probably select units.

The cleanest fix is to require that the press position lies inside the main camera's pixelRect. That rect tracks the viewport even when it changes, for example when the panel is toggled off and the view goes back to full width. I will cache Camera.main in Init, where the other references are cached, and not look it up every frame. Since I gate only the press, a drag that starts in the view and moves over the panel still works. A test should pin down two things: a press-and-drag that starts over the panel creates no selection box, and one that starts in the view still does.